Spell hit handling passes and compares the hit mode as bare numbers: 0 for a normal hit, 1 for a knock-up (fly) hit, and in at least one place 2 for a knock-back. These magic numbers appear in the base normal-spell class and in many spell subclasses, on both the local and the server-driven damage paths. This makes the code hard to read and easy to get wrong when someone adds a mode or misremembers which number means what. I want every hit-mode value to be written by name, consistently across all spells, with no change in gameplay behaviour.

Right now the base spell class calls HitTargetInServer and HitTargetInLocal with literal 0 for a plain hit and literal 1 for the two knock-up paths. The one-height and two-height fly variants both pass 1 and scale time, distance and heights by 10000 for the server. HitTargetInLocal then branches on hitMode == 1 to OnHitTargetFly and hitMode == 0 to OnHitTarget. The subclasses repeat the same literals. HeartSpell, AreaDamageSpell, RectDamageSpell, SpecialEffectDamageSpell and the two AreaDamage*TargetSpell classes check 1 to trigger PlayHitFly or fly handling, and the first four check 0 together with IsTooHigh to skip targets. SimpleAttackSpell also uses 2 for a knock-back, which chooses a 90-degree arc.

Nothing is broken. The problem is readability and drift. A reader has to learn from comments such as 击飞 (knock-up) or 击退 (knock-back), which only exist in some places, what each number means. The meaning is also spread over a dozen call sites that must all agree. I'll use a named enumeration HIT_MODE with NORMAL, FLY and BACK, set to the current numeric values, 0, 1 and 2. That preserves the wire and the behaviour exactly. The enum's values have to match the numbers the server already sends back, so I'll check that before relying on it.

I considered changing the hitMode parameter type itself from short to the enum. That would ripple into the virtual signatures of HitTargetInServer and HitTargetInLocal, into every override, and into whatever network code builds or receives these values. So I'll keep the short parameter, keep the `short hitMode = 0` defaults in the signatures, and cast at each use with (short)HIT_MODE.X. The casts are a little noisy, but the change stays local and the binary behaviour stays identical. Moving the underlying type can come later if it's wanted.

Edge cases. The defaults of 0 in the overrides still mean NORMAL, so any caller that omits hitMode keeps working. Mode 2 is only distinguished in SimpleAttackSpell. Elsewhere a 2 would fall through the FLY and NORMAL branches exactly as before, and I'm not changing that. In the AreaDamage*TargetSpell overrides, the `hitMode != 0` early return becomes `!= (short)HIT_MODE.NORMAL`, which is still equivalent. Every spell subclass that compares hitMode needs the same treatment, including any beyond the ones I've listed. I'll grep for `hitMode ==` and `hitMode !=` with numeric literals to catch the rest.

For verification, a test should pin down the enum's numeric values (NORMAL = 0, FLY = 1, BACK = 2). That way any reordering fails loudly, since server messages depend on them. Beyond that, a behavioural check is worthwhile. A normal hit should still route to OnHitTarget and a fly hit to OnHitTargetFly with the same parameters, and SimpleAttackSpell should still pick 180, the configured angle, and 90 degrees for the three modes.